Smoke-exhaust features need a simple way to get, for any given entity, the terminal fittings (outlets) of its smoke-exhaust route system. They should come in route order starting from the topmost parent route, with a preserved copy of the original order. When there is no route or there are no outlets, callers should get a clear "nothing" result.

Today the only entry point is GetSortedTerminalFixturesForSmokeExhaustAdjacentAreas. It takes a SimulationClassification and an entity, fills a fixture list by ref, and returns a ContainerNode for the route. Callers that only want the sorted outlets for the smoke-exhaust-fan classification would each have to pass SmokeExhaustFan, check the node and the list themselves, and keep their own copy of the order. I'll add a protected wrapper that does this once. It returns null when the route node is null, when the list is null, or when the list is empty.

Edge cases: a null entity skips the call entirely. baseFixtures is always assigned, either as a copy of the fixtures or as an empty list, so callers never get null there, even when the wrapper returns null. Because it is a separate copy, later changes to the returned list don't affect it. A test should cover the null entity, a route with no outlets, and a normal route. In the normal case the returned list and baseFixtures should match in order but be distinct instances.